The measured and calculated fields in the transformer short-circuit impedance data row (Iact, Vmeas, Vphase, Rk, Xk, Zk, UkcalcPh, Ukcalc, Ukcalcref, Ukdev) each state their open range as the literals 1e+16 and -1e+16. The same pair is typed by hand across many other data models in the data manager, sometimes as 1e16. "No practical limit" should be defined once and used by every model, so it stays the same everywhere, cannot drift through a typo, and can be adjusted later in one place without hunting through constructors.

In this row's constructor, ten measured and calculated quantities are built as Content objects. They are Iact, Vmeas, Vphase, Rk, Xk, Zk, UkcalcPh, Ukcalc, Ukcalcref and Ukdev. Each gets a format type, the NumberWithoutEmpty text mode, a default of 0, a maximum of 1e+16, a minimum of -1e+16 and a trailing true. The comment above them says these fields default to 0 and reject empty text. Frequency, UkNom, BasePower and BaseVoltage use the Content defaults and are filled in from the test object later.

The issue is not a wrong value here but duplication. The same "effectively unbounded" pair appears in the sibling models I'm touching alongside this one. It shows up in the short-circuit test row, in the winding resistance and averaging settings, and in the CT resistance model, which spells it 1e16 and -1e16. Nothing ties these literals together. If someone later decides the ceiling should be different, or mistypes an exponent in one model, the limits silently disagree.

The fix is to introduce named bounds on a shared constants holder: Constants.DoubleMax and Constants.DoubleMin. I'll use them in place of every literal 1e+16 and -1e+16 in this file. The values should stay exactly 1e+16 and -1e+16 so that validation behaviour does not shift. I'm deliberately not reaching for double.MaxValue and double.MinValue. Feeding those into range checks or formatting code could overflow or print absurdly. The existing numbers were probably chosen as a practical cap that still formats sensibly. The other alternative is relying on Content's own default bounds. That would not express the intent explicitly. I also can't assume those defaults match, and the trailing true and the 0 default still have to be passed positionally anyway.

Edge cases are mostly about keeping things identical. Only the bound arguments change; the format types, the 0 default, the NumberWithoutEmpty mode and the trailing true stay as they are. In the sibling files, non-sentinel bounds must remain literal: Vtest's 150 maximum, StateTime's 0.001 minimum, and AveragingRMS's minimum of 1. Only the 1e+16/-1e+16 slots get replaced. I should also check that the constant's type is double rather than float or decimal, since that would change the overload resolved or the precision. The trailing whitespace after the UkcalcPh line is harmless.

Beyond this file, the same replacement has to go through every data manager model that hard-codes the pair. That includes variants written as 1e16 and a couple with an extra "na" argument. A project-wide search for 1e+16 and 1e16 should find the rest. Comments that mention 1e16 in prose, like the AveragingRMS one, can stay accurate as long as the constant's value doesn't change. Files using this class need the namespace holding Constants in scope, which is probably already the case within the same namespace.

For tests, I'd pin down that Constants.DoubleMax equals 1e+16 and Constants.DoubleMin equals -1e+16. For a freshly constructed row, I'd assert that a representative field such as Zk or Ukdev still reports those as its maximum and minimum. I'd also confirm that entering a value beyond them is rejected exactly as before, and that an empty entry is still refused.